In the report-building code under DORBETRA.Elrerio.Helper.Models.Reports, the pairing routines give the list of candidate partner rows the throwaway name `tmp`. The nearby comments also refer to `tmp[0]` when they explain which row becomes the partner and why the list must not be empty. The name says nothing about what the list holds, which makes the pairing logic and its comments harder to follow. I want the name to state plainly that it holds the unused rows after the current one. The comments should match it, and the report output should not change at all.

There are three places where the code walks a set of psychometric variable rows and pairs each row `a` with a partner. Two of them, the "Alto" and "Bajo" cases, filter `@var` for rows where `usado == 0` and `Row > a.Row`. They project `id_var_psicometrica`, `rango_persona`, `usado` and `Row` into a list called `tmp`. The third works on `temp.AsEnumerable()`, sorts by `Row` and projects `texto` instead of `Row`. In all three, element zero of that list supplies `idvp2` and `rango2`. In the third case it also supplies `used` and `tRango2`, and then `FuncGet_Interpretacion_MMPI` gets called.

The trouble is only one of naming. `tmp` hides the single fact that matters about the list: it holds the unused rows that come after `a`, and its first entry is the partner. The comments already spell this out, but they have to say "tmp[0]" to do it, so a reader must tie the name back to the query by hand. Calling the list `laterRows` puts that meaning in the identifier itself. That makes lines such as `laterRows[0].id_var_psicometrica` read as "the first later row's variable id".

I thought about pulling the query out into a shared helper, since the first two blocks are the same. I decided against it here. The third block uses a different source, adds an `OrderBy` and projects a different field, so a helper would need parameters or two overloads. That would change the structure I am trying to make easier to read. Adding a guard for an empty list would change behaviour, and that is a separate decision from a rename. So I only rename the local in each of the three blocks and keep every expression, filter and index just as it is.

The comments need the same care as the code. The first block's comment says the list must hold a later unused row whenever `a.Row < counter`, or the indexing throws. The third block has two comments that name the list: one explains that element zero becomes the partner, and the longer one explains how both rows get flagged used by `Row` and `Row + 1`. Each of these has to refer to `laterRows[0]` so the prose still points at a real identifier. I change only the name in those comments and leave their substance alone.

There is no real edge case, because each rename is confined to a local declared inside its own `if (a.Row < counter)` block. No outer variable called `laterRows` should shadow or clash with it, but I should still check that nothing else in those methods already uses the name. The anonymous-type projections, the `usado == 0` checks and the calls into the interpretation functions stay untouched. Nothing outside this file refers to a block-local, so no other file has to change.

A test only needs to show that the output is unchanged. For each routine, I would feed in a small set of rows and check that the list of interpretation entries comes out identical before and after. A good set is rows numbered 1 to 4, which the comment says gives the pairs (1,2) and (3,4). For the third routine, I would also check that the `texto` of the partner reaches `FuncGet_Interpretacion_MMPI` as `tRango2`.